The synchronization base library no longer builds against the shared synchronization contracts. The common library now calls entity directions Source, Destination and Bidirectional, and it has renamed the conflict-resolution modes. This code still uses the old names. It also imports two namespaces that probably both define an `Error` type, so that name no longer resolves cleanly. The code needs to use the current shared vocabulary without any change in behaviour. Direction detection, the item-count limit, the mapping rules and the default conflict resolution for auto-mapped columns should all work as they do now.

This code reads `EntityDirection` in several places. `GetSynchronizationType` turns a left/right pair into `RightToLeft`, `LeftToRight` or `Bidirectional`. The item-count check applies the summed limit of 50 only when both sides are two-way. The mapping setup uses the left entity's direction to decide two things: whether `AllowMultipleForwardMapping` is switched on, and whether `CheckForReadOnlyMappings` runs. All of these still compare against `Target` and `Both`. The shared enum now exposes `Destination` and `Bidirectional` instead, which matches the converters elsewhere that map "LeftToRight"/"RightToLeft" onto these members. So this file fails to compile at every one of those comparisons.

The fix is a straight rename: `Target` becomes `Destination` and `Both` becomes `Bidirectional`. The structure of each condition stays exactly as it is. I could introduce a helper or flip the checks to positive tests for one-way directions, but that would quietly change how an unknown or mixed pairing is treated. With the rename, a Source/Source pair or a Bidirectional/Source pair still falls through the same branches as before. The item-count check keeps its `<= 50` bound on `totalItemCount`. The mapping checks still look only at `DataEntityDefinitions[0]`.

The auto-mapped column default is the risky part. It currently builds a `ConflictResolutionDescription` with `SourceWins` and an empty `FocusedEntity`. The nearest mode in the shared enum appears to be `WinnerLoser`, with the focused entity choosing the winner. I have not confirmed that `WinnerLoser` with an empty focused entity resolves conflicts the way `SourceWins` did, and I need to check how that description is read. If an empty focused entity means "no winner", auto-mapped columns would behave differently.

The `Error` problem comes from the imports. The file uses both `Syrilix.Common` and `Syrilix.Data.Synchronization.Common`, and `Error` probably exists in both, so the bare name is ambiguous. An alias pointing `Error` at the synchronization-common type settles it in one place. Fully qualifying each use would also work but would be noisier. I still need to confirm that every `Error` in this file really means the synchronization one. Other files make the opposite choice where they need `Syrilix.Common.Error`. I also need to look for any remaining uses of `WriteBoth` or other old mode names elsewhere in this project.

Tests should cover every direction pair through `GetSynchronizationType`: Source/Destination in both orders, Bidirectional/Bidirectional, and a mismatched pair. They should check that 50 items on a two-way job pass and 55 throw, using the comment's example of 30 plus 25. They should also check that `AllowMultipleForwardMapping` and the read-only check apply only when the left side is not `Bidirectional`. Finally, a test should assert the mode and empty `FocusedEntity` on an auto-generated mapping, so that any semantic drift from the old `SourceWins` default is caught.